The First Dynasty pyramids quest never runs out of time. If the player leaves the wonder unbuilt, the quest should fail once its turns are spent, and its pending wonder task on the cell should be cleared, instead of lingering forever.

The pyramids quest event overrides IsEnded so it ends when _pyramidIndex reaches _pyramids.Count or when base.IsEnded() says so. The turn limit presumably lives in the base event's Duration. Nothing in this class counts Duration down per turn, though, so base.IsEnded() probably never trips for this quest and an unbuilt pyramid keeps it open indefinitely. The fix I'm choosing is a Step override that decrements Duration each turn. That leaves the existing IsEnded logic alone rather than adding a separate turn counter. I still need to check that the base Step doesn't already do other work this override would skip, and that ending the quest really removes the wonder task from the cell.

The test runs the event, shortens Duration to 2, and advances two turns through GameController.Turn. It closes dialogs between turns. Then it asserts that the quest is Finished and that MS02 no longer has a task named CreateWonderTaskTemplate.TaskName.